Feedback or an e-mail address sent from the in-app feedback form arrives garbled or truncated when it contains characters such as '&', '=' or '+', because the server splits the submission at them. Users' text, including any spaces and symbols, should reach the survey form exactly as typed.

The submit code builds a form-encoded string by plain concatenation. The version, use count and OS version go in as they are, and so do the user's feedback in field-4 and, when it is non-empty and contains '@', the e-mail in field-6. At the end, every space is replaced with '+'. Nothing else is escaped. So a '&' or '=' in the feedback starts a new field or changes a value, and a '+' the user types is decoded by the server as a space. The fix is to percent-encode the two user-supplied values with Uri.EscapeDataString as they are appended.

I am not widening the space-to-'+' replace to other characters, because that could never tell a user's '&' from the separators around it. Escaping each value on its own is the only place where that difference is still known. After escaping, spaces in these values become %20, so the later replace only affects the fixed parts, and the server decodes %20 as a space just as it does '+'. The comment beside that replace has to be reworded so it no longer says nothing is escaped. A null e-mail still throws at the Length check, as before. EscapeDataString also throws on a null feedback, where concatenation did not, so the callers probably need a look. A test should post feedback and an e-mail containing '&', '=', '+', spaces and non-ASCII text and check that each field decodes back to exactly that text.